The menu tests never exercise the rename popup, so the whole flow is untested: typing a nickname, having the server check it, seeing an error for a bad name, and renaming the player with a valid one. The popup is currently built like any plain window, and nothing reacts when its name field's editing ends. We want a test that opens the popup from the booted menu and pins down two cases. An empty name must show the forbidden-name error and keep the rename button disabled. A valid name must enable the button, and clicking it must rename the player and close the popup.

The menu test fixture builds a shipped garage with one mech and a pending bonus. It sets no name-length limits and gives the player no free renames, so the rename popup would probably have nothing sensible to check against. In the host's window list, ChangeNicknamePopup sits among the plain windows. That means its input field's onEndEdit is not wired to anything, and the popup's OnInputLostFocus never runs in a test. The popup buttons are also built with a null loading object, while the popup probably toggles that object as it waits for the server.

The test is only meaningful if the host builds the popup the way the real prefab behaves. I move ChangeNicknamePopup out of the generic window list and register it as a popup whose "_inputText.onEndEdit" calls OnInputLostFocus. I build each ButtonForPopup variant but the loading one with a hidden loading object instead of null. An alternative is to call OnInputLostFocus straight from the test. I prefer wiring the field, because then the test goes through the real path: it clicks the field, sets the text and calls DeactivateInputField, which ends the edit the way a user does.

In the fixture I set minNameLength to 3, maxNameLength to 16 and freeRenames to 1. With those values "Ace" is exactly at the lower bound and the rename costs nothing. I reply to player/checkname and player/renameuniq with empty error lists, so the server accepts both the check and the rename.

The test starts with an empty name. It should show _errorText with the localized "hangar/error_name_forbidden" text and leave the second button, ButtonList[1], not interactable. I assume the empty case is rejected on the client without a server round-trip, since the test asserts it right away; that still needs a look. Then it types "Ace" and waits until the button is interactable and Player.waitResponse is false, so the check has actually finished. It clicks the button and waits until Player.name is "Ace" and the popup has been destroyed.